After installing from the QuesInst confirmation by clicking "心已", the install runs and the tool comes back on its last tab, but the main window stays disabled, so its buttons don't respond. The confirmation should go away properly after "心已" so the main window is usable again once installation finishes. Tests should catch a main window left disabled.

When the early-access folder doesn't exist yet, QuesInst's "心已" handler calls Hide(), then hides Form1 and shows Insted. QuesInst is probably shown modally over Form1, which would explain Form1 staying disabled: hiding the dialog doesn't end it, so Form1 is never re-enabled. I'll change Hide() to Close() so the dialog really finishes, rather than re-enabling Form1 by hand behind a dialog that is still alive. The test's Confirm helper hid the problem because it always called form.Close() after clicking Button1. Now it has to tell the paths apart. If the form is still visible (a refusal path), it clicks Button2 ("不"), as the dialog's own way out. If the form is hidden while form1.Enabled is false, it records "the main window is left disabled" and then closes the form so the run can continue.

The install test should check that form1 is both visible and enabled on tab 4. It should then click Button14 and expect the tab index to go back to 0, proving the window actually responds. Because QuesInst now closes mid-run, an xdotool search can hit a vanished window and fail with BadWindow. So the helper should retry the search instead of relying on a single `--sync` call. Cleanup should also narrow its pkill patterns to the programs in Work and tests/bin.